Every game's test class repeats the same scaffolding: it creates a Host with a scene and seed, checks for errors on dispose, and defines the Shown/Show/Text helpers. The copies have drifted, and some only assert that Engine.Errors is empty, so their failures don't say what went wrong. All game tests should share one consistent setup and teardown.

Right now SnakerMatchTests, like its siblings, implements IDisposable itself. It holds a Host built with a null scene and seed 9, and its Dispose asserts that Engine.Errors.Count is 0, joining the "[exception]" and "[error]" lines into the failure message. It also defines Shown, Show and Text privately. FlappyBird, SnakerHome, DownHill and FiveGame use plain Assert.Empty(Engine.Errors), which gives a weaker message. I want one abstract base that takes the scene and seed in its constructor and owns the host, the informative Dispose check and the three helpers as protected members. Each test class then becomes a one-line base constructor call. A base class fits better than a shared fixture because every test still needs a fresh Host and program start.

In this file, BoxText stays as it is, and Player and Ctrl still work. Every test class that carries its own copies has to be switched over in the same pass. Otherwise a leftover private Shown or Text would hide the base member and produce a compiler warning. Each class must keep its own seed and scene, for example 9 and null here. The existing tests should pass unchanged. A reported failure should now list the logged error lines.